The trait-combination grid code has several places where literal values are written into the combination table's "Never Float" and "Resource" columns with casts that do nothing, such as casting the literal false to bool or 0.0f to float. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. Please tidy these assignments so the code reads plainly, with stored values and types and grid behaviour exactly as they are now.

In the handlers that react to priority edits and to the menu actions that set a row's priority to zero or to uint.MaxValue, the code writes into a DataRow from _curEv.ComboData. It sets "Never Float" with (bool)false or (bool)true, and it resets "Resource" with (float)0.0f when _curEv.ValidResourceValue reports the current value is invalid. A bool literal is already bool and 0.0f is already float, so these casts are redundant. They box to the same boxed bool or float when assigned through the object indexer.

I drop only the casts that are truly redundant. The (uint)0 written to "Priority" has to stay. A bare 0 would be an int literal and would box as Int32, not UInt32, and that could break the later (uint)tblRow["Priority"] unboxing or the column's type check. That is why I leave that one alone and don't treat every cast here the same way. In the same way, 0.0f must keep its f suffix so that it boxes as float and not double. The uint.MaxValue assignment has no cast to begin with. The ReadOnly toggles on the "Resource" cell, the e.Cancel = true path, and the ValidateDgvTraitCombination call stay untouched.

Nothing outside this file should need to change, since the stored runtime types are the same. If there is a test, it should check that after setting priority to 0 the row's "Never Float" is a boxed false of type bool, that an invalid "Resource" becomes a float 0. It should also check that setting uint.MaxValue yields "Never Float" true and a uint priority, which pins down that the boxed types did not drift.